The pill detail page builds its whole layout in code, but it still behaves as if it came from compiled XAML. It carries the XAML compilation attribute, and its benefits list uses a hand-wired item template loader that is given the full chain of parent views. The page should build cleanly in code, with named elements owned by the page itself and a simple text item template for the benefits list.

PillDetailPage builds its visual tree in code against its BindingContext. It still has the XamlCompilation attribute, though, and the benefits list gets its template through a BenefitItemTemplate loader. That loader is handed a parentValues array holding the template, benefitsLayout, detailsLayout, scrollContent, scrollView, ParentLayout, rootLayout and the page, and it is attached through IDataTemplate.LoadTemplate. That pattern only makes sense for XAML-compiled output. The references to BGSVG, ParentLayout, DisplayImages, RemoveBtn and AddBtn probably relied on generated partial fields, so once the page stops being XAML those fields must be declared on the page itself. The same goes for the `@this` reference. I am doing the same thing to CheckInPageV2, SchedulePage and NotificationPage.

The replacement is to drop the attribute and hand BindableLayout.SetItemTemplate a template built by a small factory such as CreateTextItemTemplate. Item bindings then resolve against each benefit item, with no parent chain needed. I still have to check that this factory exists or write it. I also need to check whether BenefitItemTemplate is used anywhere else before deleting it. A test should confirm that PillBenefitsList items render one entry each and that the page builds without any XAML resource.